Two OCR problems need fixing. First, a full-size scanned page that holds only one short line of text, such as a lone number, is treated as blank, so OCR returns nothing for it. Any real marking on a page should reach the OCR engine. Second, cancelling the OCR runtime installation throws as expected but leaves the installer script running in the background. A cancelled install should actually stop the installer, so nothing keeps working after the user has cancelled.

The blank-page check draws the page into a sample of at most 64x64 and calls it empty if luminance varies by less than 8 or no pixel is darker than 245. On a page of 2480x3508, a short line of 24-point text is averaged away in that downscale, so the page looks white. I'll check every pixel instead. With a full-size sample, GetPixel per pixel would be far too slow, so I'll lock the bits and read the 24bpp buffer directly, minding stride and BGR byte order. The thresholds stay the same. The existing blank-bitmap test still has to pass, and I'm adding a case beside it: a white A4-sized bitmap with "4711" drawn once in DejaVu Sans, whose OCR text must contain "4711".

For the installer, the wait loop polls in slices of ProcessPollMs and calls ThrowIfCancellationRequested, and its own comment admits that the script keeps running. The loop is the natural place to act. When cancellation is requested and the process has not exited, I'll Kill it and WaitForExit before throwing, so whatever the caller releases afterwards is never freed while the installer still runs. The reinstall loop has the same shape and gets the same handling.

The test needs a real child process it can observe. I'll write an empty install-ocr.ps1 into the OCR folder under the base directory and put a shell script named powershell.exe first on PATH. The script writes its pid and then execs sleep 60, so the pid stays the same. EnsureInstalled is cancelled after two seconds, it must throw OperationCanceledException, and /proc/<pid> must be gone afterwards. The test depends on Linux, and it restores PATH and deletes the script folder in a finally block.